The handlers that add a user to the Administrators role, or remove them from it, currently run for any caller who reaches them. They should only change the role for callers who hold the FelhToKez right or are root. Everyone else should get the usual failure message and no role change.

Today both OnPostUserAdminAdd and OnPostUserAdminDel go straight to us.UserRoleAdd or us.UserRoleDel with idClass.Id and "Administrators". They act on the result ("I" means success) without checking who is asking. The rights helpers already exist on fe.As: GetJogok takes a right name and GetJogokRoot covers root. So the fix is a guard at the top of each handler that lets the call through if either check passes. Otherwise it returns early, before the role service is touched. I am putting the check inside the handlers rather than only hiding the buttons on the page, because the POST handlers can be called directly. OnGet and any other handlers in this page may need the same review.

For the refusal I return a JsonResult wrapping bp<string> with the same kind of text as a failed operation. That is "Nem sikerült a szerepkör hozzáadása!" for adding and "Nem sikerült a szerepkör törlése!" for deleting. The client script probably already handles that shape, so it needs no change. A test should confirm four things. A caller with neither right gets that message and the user's roles stay unchanged. A caller with only FelhToKez, and one with only root, both reach the role service. The success path still behaves as before.